AsyncRelayCommand has a Cancel method, but the work it runs never learns about it. The command's CancellationTokenSource is never handed to the delegate, so cancelling does not stop a running operation. An example is a payment dialog's long wait. Delegates should be able to receive the run's token so that Cancel really ends the run, and existing token-less callers should keep working.

Today the command stores a Func<Task> and runs it with a bare `await _execute()`. The `_cts` field exists, and there is already a catch for OperationCanceledException, but the token never reaches the delegate. So Cancel can only succeed if the delegate somehow gets hold of that source some other way. That is probably why it does nothing in practice. I'll make the stored delegate a Func<CancellationToken, Task> and pass `_cts.Token` when invoking it. I'll also add a matching constructor. The existing Func<Task> constructor chains to the new one with a lambda that ignores the token, so current call sites compile and behave as before.

The null check has to survive the chaining. Wrapping null in a lambda would hide it, so I pass null through when `execute` is null and let the new constructor throw ArgumentNullException. When the run is cancelled, the awaited task throws OperationCanceledException, and the existing catch absorbs it. I still need to confirm that the finally path clears `_isExecuting` and raises CanExecuteChanged. A test should start a command that waits forever on its token, call Cancel, and expect CanExecute to become true again within a bounded timeout.